Several parts of the BKF viewer misbehave and need covering. A quick scan of a truncated backup should end with a plain "The file could not be read." status. Previewing a file should empty only the previous preview folder, not the whole temp folder around it. In search results the INode column changes each time it is redrawn. A result checked by its cell gets lost when the header checkbox is ticked. A search containing "[" fails instead of reporting that nothing matched. Users see wrong numbers, lost selections, errors and deleted files.

Several of these faults come from small slips in the form code. When a preview is cleaned up, the code takes the parent of DirPath and deletes that recursively, so the whole TempFolder goes, not just the preview folder. In virtual mode, the INode cell handler in FileGridView_CellValueNeeded increments m_FileInodeCnt and returns it. Every repaint or read of the cell therefore gives a new number. The search builds a DataTable.Select LIKE filter that escapes only quotes, so a "[" in the text makes a malformed pattern. It also builds a Regex from the raw text inside the loop. Cell clicks add and remove SelectedItem entries using column 1, which is probably the wrong column for the file name.

The fixes follow from those causes. I want to delete DirPath itself. The INode value should be derived from e.RowIndex + 1 so it is stable. Brackets in the LIKE pattern should be wrapped as literal character classes. The regex should be built once from escaped text, with "*" kept as a wildcard. The selection should be keyed by column 2. I'll also unhook CellValueNeeded before hooking it again, so the handler never runs twice, and re-enable the context menus on the cancel paths. Whether the quick scan already reports "The file could not be read." for a truncated file still needs a look in the scanning code.

For tests, the quick scan test writes only the first 60 bytes of the sample MTF image to a temp .bkf file. It runs readBKFFile and checks the last ScanProgressForm's sysLabelScanStatus text. For preview, I seed TempFolder/BRASATRO with an old file and put a keep.txt beside it. After the click, c.txt should hold the sample text, old.txt should be gone and keep.txt should still exist. That pins down the exact folder being deleted.

For search, reading the INode cell twice and comparing the two values catches the counter bug directly. With the old code the second read differs from the first. I then check the one result by its cell and tick m_CheckboxHeader. selectedFiles should then hold only b.bin, which covers the column slip and the header interplay. The "nothing" query becomes "[x", which must end in "No files matched the given criteria" rather than an exception.

In the tree-check test I set the first child checked before checking docs, so the child's state is set explicitly before the parent is checked. The zip tests also gain cases for extra fields, comments, reading without progress handlers, and data that does not inflate, which should give null instead of throwing.